The checkpoint gates in the generated race scenes are too small and sit too low, and every second gate is shifted far to the side, so a helicopter flying a reasonable line keeps missing them. The gates should be larger and higher so a natural course through them is easy to fly.

Right now each checkpoint sits at z = 30·i and y = 6. Odd-numbered gates are at x = 0 and even-numbered gates at x = 8. Each has a 16×14×2 trigger box. Those even gates span x from 0 to 16, so a straight run down x = 0 only grazes their edge. Vertically the box reaches only to y = 13, which leaves little room for a helicopter carrying any altitude. I am keeping the alternating left/right pattern so the course still asks for some steering. I am changing three numbers: the side offset goes down to 6, the centre goes up to y = 8, and the box grows to 20×20×2. The even gates then span −4 to 16 in x, and every gate reaches y = 18. The Active and Inactive children stay at the local origin, so they remain centred on the larger gate.

I am not making size or spacing parameters. Nothing else calls for that, and a local tweak keeps the scene builder simple. A test should fly a straight line at x = 0 at a moderate height and confirm it triggers every checkpoint in order within the time limit. The session reset in the test harness probably matters here, so that repeated scene builds start from clean static state.